Two warehouse document screens have no automated coverage. When the document query form is opened for quotes, deleting a quote should remove both its header and its lines, and the grid should become empty. When it is opened for invoices, it should list only today's invoices by default and show the correct totals for amount and pending balance. The screen that invoices delivery notes should list nothing until a customer is chosen, and then only that customer's delivery notes that are not yet invoiced. Regressions in any of this would go unnoticed today, so tests are wanted that pin this behaviour down.

The test class already drives WinForms screens directly: it opens a form, triggers buttons with PerformClick, and checks labels, grids and database state through helpers such as NuevaBase, Base, Ejecutar, Escalar, NuevoArticulo and AlbaranGrabado. A shared Respuesta value appears to answer confirmation dialogs. Before this work, nothing in the class exercises FormConsultaDocumentos for quotes or invoices, or FormFacturacionAlbaranes.

For the query form, I seed the data with raw inserts instead of building documents through the domain classes. That keeps the quote test separate from the saving logic and lets me set Total and Pendiente exactly. I insert one quote dated today with a single line of 80, and two invoices for customer 1. One is dated today with a total of 100 and 40 pending. The other is dated 2020-01-01. I format today's date as "yyyy-MM-dd 00:00:00" so it should fall inside the form's default date range. I expect that range to cover today only, but that needs checking against the form. The 2020 invoice then tests that the filter really excludes older records, and the total and pending labels must show 100 and 40, not 150 and 90. For the delete step I set Respuesta to Yes, click ButtonBorrar, and assert that the header count and the line count add up to zero. That catches leftover lines, not just a missing header. I also check that the grid refreshes to zero rows. I compare currency text with ToString("c") on a float so the test follows the current culture.

For delivery-note invoicing I build two saved delivery notes for the same article. I mark one as invoiced by setting IdFactura to 7 directly, which avoids creating a real invoice. With no customer chosen, RecargarDatos should leave the grid empty. The customer is normally picked through a UI search that a test cannot drive easily. So I set the private field localTitularId to 1 through reflection, then reload. The grid should show exactly one row, and its NumDocumento should match the note that is still pending. This assumes AlbaranGrabado creates notes for customer 1 and that RecargarDatos and Dgv can be reached from the test. I need to confirm both, and widen their visibility if they cannot. The reflection lookup depends on the field name, so renaming localTitularId would break the test with a null reference rather than a clear failure.

The invoice query opens a new form after the quote form is closed, so each check starts from fresh form state.

What these tests need to pin down is this: deleting a quote cascades to its lines, the default date range is honoured, the totals add up only the visible rows, and the invoicing screen lists nothing without a customer and excludes notes that are already invoiced.